On the family-member selection page, family and other non-individual plans let the user untick their own "Self" entry, which should never happen because the primary member is always part of those plans. The button for adding extra members also does not follow the selection. It should only become usable once the plan's required number of members is ticked, and its colours should show whether it is usable. Also, the selection-restoring branch on load should run whether or not anyone is already selected.

Right now the tap handler flips the tapped entry by setting IsSelected to the negation of selectedItem.IsSelected for the matching Id. It does the same for every row, so on a family plan the primary member can be deselected like anyone else. I'll keep the flip but OR in a check: if the row IsPrimary and _membershipItemModel.SignupType lowercased is not "individual", the result stays true. Individual plans keep the plain toggle. Doing it inside the existing Select means the ItemsSource rebind that follows needs no change. I'm relying on SignupType being non-null here. If it can be null, ToLower will throw, so I should check how it gets populated.

The add-members button has nothing driving it from the selection. I'll add a small helper that the tap handler calls after rebinding. It only acts when NoOfAdditionalMembers is greater than 0 and the plan is not individual. It counts the selected rows and enables Buttonframe when that count is at least NoOfMembers. On enable, it also makes stcAdditionalMembers visible. It then pulls the primary or disabled button and text colours from Application resources and applies them to Buttonframe and btnName. The casts to Color assume those resource keys exist. If TryGetValue misses, the cast fails, so the key names have to match what the resource dictionary defines. The helper is only wired to taps, so I still need to look at whether the button's starting state on page load is set correctly somewhere else.

In the load path, the else-if that required at least one selected member becomes a plain else. The foreach inside only walks selected members, so the loop does nothing when none are selected. Whatever follows it in that branch will probably now run in that case too, and I need to confirm that's harmless. Tests should cover these cases: tapping Self on a family plan leaves it ticked, while on an individual plan it toggles. The button enables exactly when the selected count reaches NoOfMembers and is disabled below it. With NoOfAdditionalMembers at 0 the button is left alone.